When the walker setting is on, the walker never appears through the moons' normal hourly inside spawns. It should join each moon's inside enemy list only when enabled, at a sensible rarity and without duplicates, so it shows up like other indoor monsters.

The game setup routine already registers the watcher on levels through DiversityAIManager.AddEnemyToLevel with a fixed rarity of 20. Nothing puts the walker into level.Enemies, though, so the game's own spawn picker never chooses it. I will load WalkerType.asset from ContentLoader.MainAssets under Configuration.walker.Value and append it to every level in StartOfRound.Instance.levels. I am not reusing the watcher's helper with a fixed weight. Instead I copy the rarity of the list's first enemy, so the walker's odds scale with each moon's own table. Levels with an empty Enemies list are skipped. If the setup runs again, an enemyType check keeps the walker from being added twice.

A test should flip the setting off and on and rerun Game.Start each time. It should zero every rarity except the Walker's, then assert that a LongBoiAI appears only when the setting is on. One open question still needs a look: whether an earlier run with the setting on leaves the walker in the lists after it is turned off.